The data-access methods for schemas, tables and dumps are hard to read because of opaque local names. Query text is first put into throwaway variables called aux1 and then copied into the command. In addDump/updateDump style methods the column names are held in p1 and p2. In the update method, dt holds the previous table id of a dump. Anyone reviewing these queries has to decode what each name means. Please tidy these methods so the names say what they hold, without changing any SQL, parameter or behaviour.

Several methods in this class build a DbCommand in the same way. They assign a multi-line SQL string to a local named aux1 and then assign aux1 to comm.CommandText on the next line. Nothing else reads aux1. These methods include the schema delete by id_conexion, the schema lookups that join tablas and campos, the table listing with the LEFT JOIN on volcados, the dump view with the information_schema check, and the single-dump SELECT *. The temporary adds a line and a meaningless name to each of them. Assigning the literal straight to CommandText gives the same string, so the SQL the server receives stays exactly the same.

In addVolcado and in the update method, the names of the incremental columns are kept in locals called p1 and p2. A name like p1 reads as if it were a parameter, and that is confusing next to a statement full of @-parameters such as @incremental_campo. These locals really hold the column names incremental_campo and incremental_tabla, which are concatenated into the INSERT column list and the UPDATE SET clause. Naming them colIncrementalCampo and colIncrementalTabla makes that clear. This also matches the col-prefixed names I am giving longitud, decimales and is_pk in getAllCamposView, so the convention is the same across the data layer. I could inline the column names into the SQL literal instead. I keep the locals because that is a wider edit to the SQL string itself, and the goal here is only clearer names.

The update method first reads the dump's current id_tabla by @old_id into an int called dt. Elsewhere in this layer, dt and dtable usually mean a DataTable, so `dt != id_tabla` looks like a type mix-up at first sight. I am renaming it to id_tabla_anterior. That matches the snake_case naming of id_tabla and old_id, and it says what the value is: the table the dump pointed to before the update. The comparison after a successful update, which decides whether deleteAllCamposVolcado runs, keeps its meaning. Only the name changes.

I want to be careful not to change anything else by accident. The parameter declarations, DbType choices, the try/catch around ExecuteScalar and the return values stay as they are. I am also not renaming method parameters such as tabla_veridicar, because that would change a public signature, and callers probably pass arguments by position or name in other places. I would need to check those before any such change. Other oddities that the existing comments point out belong to separate work if they get fixed at all; this pass is limited to local names. The sibling data classes get the same kind of cleanup, with single-use DataTable and ulong locals returned directly and stale step labels trimmed from comments, so the style stays consistent.

As for edge cases, the only risk in inlining is a change in string content. Escapes like \n and \t, the backtick identifiers, and the accented literals such as 'Sí' must come through character for character. In the renamed locals, every use has to be updated together. The compiler catches any reference I miss, so a leftover p1 or dt will not build.

For tests, since there is no behaviour change, the useful check is that CommandText for each touched method matches the previous string exactly. The update path should also still delete the saved fields only when the stored id_tabla differs from the new one. It should return false without changes when old_id does not exist.